SnapshotConfiguration.xml is read from the folder of the library's own assembly file. When the library is loaded from somewhere else, such as a copied test assembly, that location may not hold the file. Then the settings fail to load and snapshots cannot be taken. The settings should come from the application folder.

Right now the static field `SnapshotConfiguration.Settings` loads its XML from `Path.GetDirectoryName(typeof(SnapshotConfiguration).Assembly.Location)`. That path depends on where the assembly file physically sits. It is probably wrong when a runner copies assemblies to a separate location, and the new snapshot tests will run the library that way. Because `Settings` is a static initializer, a missing file makes type initialization throw. `Folders`, `Sections` and everything else on the class then become unusable. I want the path to be `AppDomain.CurrentDomain.BaseDirectory`, which is the folder the host treats as the application folder. That is where the config ships with the application. The change also needs `using System` and a doc comment that names the application folder.

`SystemData.LoadMsiTemplate` finds MsiTemplate.xml the same way, so it gets the same fix. That keeps both config files resolving from one place. Its existing `File.Exists` guard stays. A test should pin that a snapshot run from the test host finds SnapshotConfiguration.xml in the base directory and produces an archive.